When the generic grid form builds its columns under Mono, each added column is auto-sized against rows that do not yet have a cell for it. This produces wrong widths or failures. Columns should get correct automatic widths on Mono as well as on .NET.

The grid-building code loops over arrayCols, creating a DataGridViewColumn for each DatoMgd, and at the end adds col1, bound to "record". It does all of this while dataGridView1 keeps whatever AutoSizeColumnsMode it was configured with. Under Mono, every Columns.Add triggers an auto-size pass. That pass walks the existing rows, and those rows do not have a cell for the new column yet. The per-column sizing is wasted work at best and breaks at worst.

I'll save the current AutoSizeColumnsMode in a local variable before the loop and set the mode to None. After col1 is added, I restore the saved mode, so sizing runs once over complete rows. This is cheaper than tweaking each column's AutoSizeMode, and it keeps the configured mode intact. The restore must come after the last Columns.Add but before the following loop over dataGridView1.Columns. That loop probably adjusts column properties and should see the real mode. A test should check that the final AutoSizeColumnsMode equals the original and that building the grid with rows on Mono does not throw.